The order-billing update code in the App.Billing namespace is hard to read. Its locals have names like nullable2, index1, source1, local1, str2 and orderBillingUpdateDto1 through orderBillingUpdateDto5, which say nothing about what they hold. One comment on the chunked order lookup also miscounts the passes: with 2500 ids it claims two empty chunks at the end, but there is only one. I want descriptive local names and a correct comment, with no change in behaviour, so the next person reviewing billing updates can follow the code without tracing every temporary.

Two payer-matching predicates compare a billing's nullable PayerId against this.PayerId through a temporary called nullable2. They use GetValueOrDefault equality combined with HasValue equality. The batch loader counts chunks with num and index1 and queries through source1. It caches its selector in local1 and collects into source3. The two mapping methods build an OrderBillingUpdateDTO through several aliases of the same object. Those aliases are orderBillingUpdateDto1 to orderBillingUpdateDto5, and the strings they carry are str, str1, str2, str3 and str4. None of these names says which field a value is meant for, so each one has to be followed to its assignment before the code makes sense.

The chunk comment needs a real correction. num is Count/1000 + 1 and the loop runs to it inclusive, so with 2500 ids the passes are indices 0 through 3. Index 3 skips 3000 ids and takes nothing. That gives 0–999, 1000–1999, 2000–2499 and one empty chunk, not two. The "Count/1000 + 2 passes" part of the comment is already right and stays. I am not changing the loop bounds here. This is a rename-only pass, and the comment just has to describe the bounds as they are.

The code hints at folding the alias variables into the main DTO. Each alias points at the same object, so birthDateDto.BirthDate is the same as updateDto.BirthDate. I am keeping the aliases anyway and naming each one for the field it is used to set: birthDateDto, orderDateDto, collectionDateDto, testsDto, patientClientDto and patientRoomDto. That keeps every edit a mechanical rename, so a reviewer can check it token by token without asking whether the statement order or evaluation changed. The main object becomes updateDto in the per-patient mapper. The second mapper already has orderBillingUpdateDto as its main variable, so I leave that one alone. The string temporaries become birthDate, orderDate, collectionDate and roomCode. In the payer predicates nullable2 becomes expectedPayerId, because it is the value this matcher is looking for.

I have to be careful in a few places. chunk is captured by the Contains lambda and stays exactly as it is. Only the loop counter and the query variables around it are renamed, so the Entity Framework translation is untouched. Some locals, such as nullable and dateTime, are reused across several dates. I keep them as they are, because renaming one use would mean splitting it into several variables, which is more than a rename. New names must not clash with existing ones in the same scope, such as orderDate next to dateTime, or billingStatus and status in the first mapper. They also must not shadow DTO property names in a way that confuses readers. All of these are locals, so C# resolves them without ambiguity.

Other files in this namespace are probably getting the same treatment. The flag and list locals in the dialog and call-result code are examples. Some DelegateCache fields there are renamed, for example IsSearchDtoLocked to IsTypeZeroPredicate. This file only reads DelegateCache.OrderBillingUpdateSelector and DelegateCache.OrderTestName. I still need to confirm those names are unchanged elsewhere so this file keeps compiling.

A test should pin down behaviour, not names. For the batch loader with 2500 ids, it should check that 2500 DTOs come back, in chunk order, and that the query runs once per pass, four times. For the payer predicates it should cover null against null (match), null against 0 (no match) and equal values. For the mappers, a null birth date or collection date should produce an empty string, and a missing patient room or unit should give an empty room.